In the program-selection prompt, the string holding what the user has typed, or the code of the highlighted entry, is called `index`. It holds a code such as "A1" or an upper-cased shortcut, never a position. The two lists built to look up the default entry's code are called `arr1` and `arr2`, though the navigation branches use clearer names for the same lists. These names make the loop hard to follow and easy to misuse. I want names that say what each value holds, with no change to how the prompt behaves.

The prompt loop keeps one string that is shown after "Code du programme à lancer :". Delete clears it to empty and clears `mSelected`. Backspace trims its last character. Enter passes it to `mCodes.TryGetValue`, so an exact typed code wins over the highlighted entry. A letter or digit is appended and the result is upper-cased. If some key in `mCodes` matches, that text is kept and its entry becomes `mSelected`. The navigation branches set the string with `lstCode[lstPrg.IndexOf(mSelected)]`. In every one of these uses the value is a key of `mCodes` or text typed toward one, never a number.

The trouble is the name. `index` invites a reader to treat the value as a list position. That is a real risk here, because the same loop does lots of position arithmetic with `IndexOf`, `LastIndexOf` and `Count - 1`. Someone editing a navigation branch could easily confuse the two. The block before the loop has the same problem. It fills `arr1` with `mCodes.Values` and `arr2` with `mCodes.Keys`, then pairs them by position. Those names hide which list is which. The navigation branches already call the same pair `lstPrg` and `lstCode`.

So I rename `index` to `code` everywhere in the loop, and `arr1`/`arr2` to `lstPrg`/`lstCode` to match the rest of the method. The pairing logic and the comment about Keys and Values being read in matching order stay as they are. I considered going further. The expression `lstCode[lstPrg.IndexOf(mSelected)]`, with its two lists built fresh each time, appears several times, and one lookup helper would remove that. But that changes structure, and it mixes in the `IndexOf` versus `LastIndexOf` behaviour that the comments point at for entries with more than one code. I want this step to be a pure rename that is easy to review. Any deduplication can come later on its own.

Scoping needs a check. The new `lstPrg` and `lstCode` at the top sit inside the `if (mSelected != null)` block, which is a sibling of the `while` loop, not its parent. The declarations of the same names inside the loop branches therefore do not clash in C#. I still need to confirm that no other local, parameter or field named `code` is visible in this method, so the rename cannot shadow or collide with it. The compiler will flag a local clash. A field being silently shadowed is what I have to look for myself.

The same naming pass covers the routine that appends an `option` element to `MdlMain.mDocument`. There, `eMain` holds the new option node, not the document root, so it becomes `eOption`. The node is still created, given its `name` and `value` attributes, appended to the document element and saved as before. Beyond these, the rename touches nothing else: the names are locals, and nothing outside the method refers to them.

Behaviour must be identical, so a test should pin it down from the outside. With a preselected entry, the prompt shows that entry's code. Typing lower-case characters that match a code upper-cases them and selects the entry. Backspace down to empty, then Delete, both leave the prompt blank. Enter with an exact code runs that program, not the highlighted one. Moving through the list shows each entry's code in turn. The same checks should pass before and after the rename.